Two problems show up with the toolbox's second-part document panes.

First, in the default input editor, opening a disturbance matrix for editing works once. After its document or the whole matrices pane is closed, opening a matrix again should bring the pane back each time.

Second, viewing events for one disturbance group and then another should show each group's own summary in the Disturbance Events pane. The Results Explorer graph pane should follow the same rule. Today the second selection does not reliably take over the pane.

Every second-part pane goes through LaunchDocument in frmToolbox. It takes the main DockControl and its DocumentContainer ByVal and always calls Launch2ndPart with the replace flag set to False. For the matrix editor this means that once the user closes the inner document or the main pane, the next launch works on whatever object the caller passed in. If Launch2ndPart has to rebuild or re-attach the dock or container because the old one is gone, that work probably stays local and never reaches the dcDME2ndPartMain or dcrDME fields. I still need to check exactly what Launch2ndPart does with a closed dock, and whether its own parameters are ByRef.

For the disturbance events summary and the results graphs, each launch adds another document alongside the old ones. The user asked to "view events" for a new group and should see that group's summary, not a stack of earlier tabs.

Launch2ndPart already takes a replace argument, so I will use it rather than invent a separate path. LaunchDocument gets an optional replace parameter that defaults to False, so the matrix editor and other callers keep their current behaviour. DEE_2ndPart and ResultsExplorer_2ndPart pass True. I am also making mainDock and subContainer ByRef so that any reassignment inside reaches the form's fields. The other option is to reset the fields by hand in each xxx_2ndPart method. That would repeat the same fix in every caller and is easy to miss in the next one.

The first test drives the default input editor through three rounds of opening a matrix. In the first round it closes the editor's own document. In later rounds it closes the whole matrices pane. Each round it asserts the pane is open and a visible ctrDMListGrid exists. The second test seeds two disturbance group scenarios. It views events for each group in turn, with the previous selection cleared. It asserts that the pane is open and that the visible ctrGraphSummary the second time is a different control from the first. An edge case to keep in mind is that Application.DoEvents is needed before checking visibility, because docking changes settle asynchronously.